When I right-click a document row in the grid and choose print or finalize from the context menu, the action runs on whichever row was already selected, not the one I clicked. Edit already uses the clicked row. Print and finalize should do the same, so the wrong document is never printed or finalized.

The row-menu handlers only act after a right click on a data row, which they detect through mouseDownRowIndex not being -1, and they clear the stored cell afterwards. The edit handler already calls gotoCell(mouseDownRowIndex, docNo.Name) before acting. The print handler just calls printButtonClick(), and the finalize handler just calls finalizeDocButtonClick(). Those shared routines work on SelectedRows[0], and a right click probably does not move the selection. So they act on whatever row was selected before.

I'll give the print and finalize handlers the same step before their call: gotoCell on the docNo column, then set dgv1.Rows[mouseDownRowIndex].Selected. I won't change the shared button routines, because the toolbar buttons still rely on the current selection. I'll also extend the comment in the edit handler to say the clicked row is selected first. A test should right-click a row other than the selected one, choose print or finalize, and check that the clicked document is the one processed.